When the test client runs a program with a script, the script lines before the first `sync` are fed from a background task. That task may start late, so the first timed waits drift from program start and results become flaky. Those opening lines should reach the program as soon as it starts.

Right now the client starts the process and begins reading stdout and stderr. It then hands the whole script to a background task. That task strips tabs, appends `quit`, splits on newlines, trims each line, and writes them one by one, counting non-empty, non-comment lines in `fed`. Because the task runs on the thread pool, even the first lines wait until it is scheduled. The waits at the top of the script should start with the program, so any delay shifts them. I'll build the line list once and find the index of the first `sync`, using the full count if there is none. I'll write the lines before that index straight to `StandardInput` on the calling thread, then let the task continue from that index.

`fed` moves out of the lambda so the task's numbering carries on from the lines already sent. I'd rather split at the first `sync` than send everything up front. Lines after a `sync` still have to wait for the program's output, and the task still handles that. If there is no `sync` at all, every line, `quit` included, goes in at once, and the task gets an empty tail. A script that begins with `sync` sends nothing early. A test should check that the first `wait` starts at process start and that the `fed` count stays correct across the split.